The generated message classes for combat, sweep, daily tasks, pagoda and user messages set `TypeName` on their `ProtoMember` attributes for list and map fields. The protobuf-net build the project now compiles against appears not to accept that property, so these files stop the build. The fix should remove that attribute property everywhere it appears. Field numbers, `DataFormat`, `ProtoMap` and the field types must stay exactly as they are, so the bytes on the wire do not change and existing peers and stored data still read correctly.

Today every repeated message field, such as `atns`, `mainaward`, `peraward`, `levels`, `award` and `groups`, and every dictionary field, such as `data`, `heroexp`, `weekaward`, `allaward` and `reward`, carries `TypeName` on its `ProtoMember` attribute. For lists the value is the element type, like "UserAssets" or "LevelProgressItem". For maps it is an entry message name, like "CombatUpdateLevelReq.DataEntry". One of the doc comments in the user file already says that `TypeName` only names the element type in generated schema and does not change the bytes. That matters here because it means the value is metadata only. The serializer takes the element type from the CLR generic argument, `List<UserAssets>` or `Dictionary<string, int>`, and not from that string.

The need is that the attribute property is probably not available in the library version in use, so these members fail to compile. I could pin an older protobuf-net or wrap the attributes in conditional compilation. Both keep a dependency on a property that adds nothing to the wire, and both spread across many generated files. The smaller move is to delete the named argument and leave the rest of each attribute as it is. That means the positional field number, `DataFormat = TwosComplement` where present, `Name=@"..."` in the pagoda classes, and the separate `[ProtoMap]` or `[global::ProtoBuf.ProtoMap]` markers. I will not touch `DataFormat`, even though it is meaningless on message lists. Changing it is a separate question, and leaving it keeps this edit purely subtractive.

There are edge cases to keep in mind. The `ProtoMap` fields must stay maps, because map entries are encoded as repeated key/value messages with fixed tags, and that does not depend on the entry's name. The comment above `CombatUpdateLevelReq.data` says the entry message name must match the other side's schema. Once the explicit name is gone, any `.proto` export from these classes will probably fall back to a default entry name. That only matters if someone regenerates schema from C#, and it still needs a look. That comment may also need rewording, since it now describes a name the code no longer sets. `SweepResult` deliberately mixes `UserAssets` for `consume` and `UserAtno` for `award`, and the generic arguments still keep them apart.

Other files change alongside this one: the sweep/daily-task classes, the pagoda classes and the user classes. The same removal has to go into each of them. The user file also gains a `using GameProto;`, presumably so that its element types resolve by their unqualified names. I should search the whole project for any remaining `TypeName =` inside a `ProtoMember` so that none is left to break the build.

A test should pin down that the bytes are identical. I would populate `CombatChallengeReceiveResp` with several `atns` and `heroexp` entries, including a negative int. I would do the same for `SweepResult`, `DBDColor` with `false` values in `weekaward`, and `DBPagoda` with both maps. Then I would serialize each one and compare the output against bytes captured from the current build. Round-tripping should give back equal lists in the same order, equal dictionaries, and empty lists that are non-null when no elements were written.